On the CMMB monitor spectrum view, the marker readout does not behave like the other spectrum views. After Peak Search, marker 1's level should appear exactly once, formatted to two decimals and followed by "dBm". Switching the marker to Delta should leave the delta marker on the peak and read "0.00 dB", measured against the reference marker. The reference marker should still be drawn on the peak. Operators rely on this readout to compare levels.

The monitor spectrum view draws its markers and readout through its own spectral graph. I still need to trace how its readout text is built, so my suspicion here is unconfirmed. Probably it formats the active marker's level without going through the unit-aware path used elsewhere, so the level either repeats or loses "dBm". In Delta mode it probably computes the difference against the wrong source, perhaps the trace value or a stale marker, rather than marker 1's level. I want the delta to be taken from the reference marker's own Y value. That makes a delta marker sitting on the same point read exactly 0 dB. I prefer this to special-casing zero, because the readout then stays correct when the delta marker is later moved away. The view container and the marker/readout code for this measurement probably both need changes, and I still need to look at those.

The test starts the CMMBMonitorSpecViewContainer session, selects Normal, runs Peak Search and redraws. It compares the second readout line to the maximum of ResultTraceArray. That value is formatted with the invariant culture, so the decimal separator cannot vary between machines. Then it presses Delta and redraws. It asserts the "0.00 dB" text, that both markers share an X position, and that both Y values match the peak to three decimals. The last checks catch a delta switch that moves either marker off the peak.